The query builder fails in two situations. The column metadata can return the same column name more than once once names are lower-cased. Sometimes no table qualifies at all. Either case throws instead of producing a result. The build should tolerate duplicate column names, and it should return an empty result when there are no tables, so callers don't crash.

Right now the loop over dsc.Tables[0].Rows fills dicColum with Add, keyed on the lower-cased colname. If two rows give the same name after lower-casing, for example names that differ only in case, or a column listed twice, Add throws a duplicate-key exception and the whole call aborts. I'll switch to indexer assignment so the last definition wins. That matches how the dictionary is used afterwards: it only limits the query to columns that exist. A pre-check with ContainsKey would work too, but it adds noise for the same result.

The second problem is the tables string. It is built up with a leading separator, and then tables.Substring(1) strips that first character. When nothing got appended, tables is empty and Substring(1) throws. I'll return an empty DataSet when tables.Length is 0, before the Substring call. Callers probably already handle a DataSet with no tables, but that needs a look. Tests should cover duplicate column names differing only by case, and an input where no table qualifies, which should give an empty DataSet rather than an exception.